The live queue window gives a wrong picture in several cases. A waiting caller whose position in a queue changes is not updated. When two waiting callers share a caller-ID name, only one of them appears. An agent can be labelled with another user's name when one extension's digits appear inside another's location. The white "no SIP channel" marking and call count are applied to the wrong agents. Deselecting several queues at once leaves old queue rows on screen. The window should show each waiting caller, each agent's own name and state, and only the selected queues.

When a queue entry event comes in, the handler first asks whether any row in CallsWaiting has a Number equal to the caller-ID name. That name is turned into Windows-1255 bytes and read back as UTF-8 before the compare. If such a row exists, it fetches the row that matches on name and also on Position and on the queue prefix of QueNumber, the text before '-'. When the name matches but the position or queue does not, FirstOrDefault returns null. The assignments that follow then throw into a silent catch. So a caller who moves from one position to another is never updated, and a second caller with the same name at a different position is dropped the same way.

I will key the waiting row on position within the queue only, so the check and the fetch use the same predicate. The fetch then always finds a row when the check passes, and that row takes whichever caller is now at that position. I considered keeping the name in the key and only fixing the null. But that still breaks for two callers with one name, so position and queue together are the real identity of a row here. The caller-ID conversion stays on the stored Number, which is probably set further down in that branch, and the comment needs updating to say only that.

The agent Id is built as "extension-name". The extension part uses an exact match of the text between the first six characters of e.Location and the '@'. The name part, though, takes the first user whose extension appears anywhere in Location. A short extension contained in a longer one, or in the rest of the location string, can return a different user's name. I will use the same exact-extension predicate for both halves, in both places the Id is built. Because the Any guard uses that predicate too, both FirstOrDefault calls are non-null.

In the branch for an agent with no live channel, the condition is negated. It runs when the agent is not in AgentsCall, yet its comment says white marks an agent on this list who has no SIP channel. I will drop the negation so CallsToday and the white colour go to agents who are on the list. Other effects inside that branch are worth a quick look afterwards, to be sure they also belong to listed agents.

On a selection change, the agent and caller lists are reset, but from QuesDitales only the first row whose QueNumber is no longer selected is removed. Remove(null) does nothing when there is none. Deselecting two queues at once therefore leaves one stale row behind. I will remove every such row. I will take a ToList snapshot first, because removing from the ObservableCollection while enumerating the Where over it would throw.

Tests should cover several cases. Two waiting callers with the same name at positions 1 and 2 should produce two rows. A caller moving from position 2 to 1 should update that queue's row without an exception. A user with extension "10" should not give his name to the agent at "101", and each agent should get his own name. An agent in AgentsCall with no channel should be white and have its call count set, while an absent one should not. Deselecting two queues at once should leave only the selected queue rows.